RandomNumber can hand back the same value when it is called several times in quick succession, because every call builds its own clock-seeded generator. Separately, loading an image from a blob just written to disk fails. Both should give correct results.

Right now RandomNumber builds a fresh Random on every call, seeded from RandomNumberGenerateSeed, and its comment says that seed comes from the clock. Calls made close together can get the same seed, so they produce the same number. A tight loop of (10000, 99999) calls would then repeat values. Instead I'll draw from the shared RandomGen instance so consecutive calls advance one sequence. I'll keep Next's exclusive upper bound and update the doc comment to match. Random isn't thread-safe, so I still need to check how RandomGen is declared and whether concurrent callers need a lock. A test should call RandomNumber many times in a row and confirm the values vary and stay within minValue to maxValue minus one.

In the image-saving path, the code writes blob to newFile and then passes the same stream to Image.FromStream. The stream's position is still at the end, so decoding probably throws and the surrounding catch swallows it. Rewinding the stream to position 0 before decoding fixes this. A test should round-trip a known image blob and get a non-null image back.